Several methods in Main_Jumao declare local variables named `gameObject`, and in a few places `gameObject2`. These hide the component's own `gameObject` property and say nothing about what they hold: a newly created cat, an upgrade particle, a feeding effect or the store panel. One Animator is also named `mainCanvas` even though it belongs to the hint window. This makes the cat-purchase, upgrade and store code hard to read and easy to get wrong. Give these locals names that say what they hold, with no change in game behaviour.

Many methods in Main_Jumao declare a local called `gameObject`. Examples are `newMao`, the overload that builds a cat from a saved type and position, `直接new一个猫`, `syncStoreShow`, the feeding branch that spawns `食用效果`, and the upgrade loops that spawn `shengjilizi`. That local hides the inherited `Component.gameObject` property. The same methods also touch the component's own object, for instance `base.gameObject.GetComponent<MaoMoudle>()` and `base.gameObject.GetComponent<Layout>().maoObj[this.maoSize] = gameObject`. Telling the two apart depends on spotting `base.`, and a line like that last one assigns one `gameObject` into a component fetched from another. A reader can easily mix them up.

The fix is to rename each local after what it holds. A freshly instantiated cat prefab becomes `猫`, an upgrade particle becomes `粒子`, and the eating effect becomes `效果`. The store panel in `syncStoreShow` becomes `store`, which matches the hierarchy name it is found by. In the start-up code the local `mainCanvas` is misleading for a different reason. It is an Animator on `tishichuangkou` (the hint window), not a canvas, so I call it `提示窗口动画`. I use Chinese names where the surrounding code already does, for example `食用效果`, `空回调` and `拟态`, so the new names fit in.

There was a reason the purchase-and-upgrade methods for heimao, lanmao and hongmao used `gameObject2`. Each method declares `gameObject` inside a nested loop for the particle and then a second local at method scope for the new cat. C# rejects a nested local that reuses the name of one in an enclosing scope (CS0136), so the second one needed a different name. With distinct meaningful names, `粒子` inside the loop and `猫` afterwards, the conflict goes away without a numeric suffix. `猫` is reused across separate methods, which is fine because each is its own scope. I must make sure no method ends up with `猫` declared in both an outer and an inner block.

I could also drop `base.` from `base.gameObject` now that nothing hides the property. I leave those calls as they are, to keep this purely a rename of locals and to avoid touching lines whose meaning does not change. Renaming fields or public members is also out of scope. Other scripts may reach them, and `newMao` returns the instance to callers that probably keep using it.

Nothing else in the file has to change. Return statements now return `猫`. Assignments such as `maoXinXi.obj` and `Layout.maoObj[this.maoSize]` point at the renamed local. Conditions like the `GameObject.Find("storeBack") != null` check before enabling the cat's `BoxCollider2D` stay the same. I need to catch every use in each method, including the `拟态` flag set near the end of `直接new一个猫` and the `statePos` reads on the eating effect. A missed one would either fail to compile or, worse, quietly bind to the component's own object. Similar variable cleanups are happening in a couple of other scripts at the same time, but they are independent of this file.

Behaviour should be identical, so the test is that the project compiles and nothing observable changes. Buying each cat type should still spawn it under `maoguanli` and register it in `Layout`. Upgrading should still fly the particle from the removed cat toward the target position. Feeding should still spawn the eating effect at `statePos` and play `chidongxi`. The store panel should still show the counts and the "你已经很胖了, 不能再吃了" message once `GMmanager.getCurLevel().x >= 50f`.